In the caravan water action, the second value returned by GetWaterskinData is stored in a local called "empty", but it is really the waterskin capacity. The misleading name makes the Empty case hard to read and needed an extra explaining comment. Rename it so the code states what it computes, with no change in behaviour.

Right now OnStateEnter calls caravanRecord.GetWaterskinData with two out parameters, currentWater and empty. In the WaterType.Empty case the result is empty minus currentWater. Only the comment's example, 10 and 4 giving 6, makes clear that "empty" is actually the total capacity and not the amount of empty space. The name contradicts the arithmetic, so a reader could easily think the subtraction is wrong. Renaming the local to capacity lets the expression read as capacity minus current water, and the comment shrinks to one line. The same kind of clarity rename is going on elsewhere, for example a → spawnedAgent and the shadowing target local becoming targetType.

This is a pure rename. The call, the switch, and the note that both out values are read even for NumWaterSkins all stay the same, and the default case still leaves result unchanged. Nothing outside the method depends on the local's name. A test should fix the existing behaviour: with capacity 10 and current water 4, Empty yields 6.